ConvertPolylineToRegion never gives its region back to the caller. After a call, the caller's AcadRegion is unchanged, usually still null, even though a region is drawn in model space. Callers need that region, for example to read its area or combine it into volumes.

Right now ConvertPolylineToRegion takes the region by value. It casts the polyline to AcadEntity and passes it to ModelSpace.AddRegion. Then it assigns to the local parameter reg, so the caller never sees the assignment. A second problem sits behind the first. AddRegion returns an object array of regions, not a single AcadRegion. Casting ret straight to AcadRegion would probably throw once the value actually mattered. So I make reg a ref parameter and take the first element of the returned array. I keep the void signature and use ref instead of returning the region. That matches the ref style already used for objACAD and keeps the shape close to what callers expect. Every caller has to be updated to pass ref, and those call sites still need a look.

A single closed polyline should give exactly one region, so index 0 is enough here. I don't handle outlines that split into several loops. The test should draw a closed 4 by 3 rectangle and pass a null region by ref. It should then check that the region comes back with area 12. That pins down both the ref semantics and the array unwrapping.